The new-task screen and the reject screen each carry their own copy of the voice-note footer: record and stop, the live level trace, play back and stop playback, and deleting the file. The copies have already drifted; the reject screen does not hide the stop-playback button when a new recording starts, while the new-task screen does. Any fix or tweak has to be made twice. Both screens should share one behaviour for recording, playback and discarding a voice note, while sending, rejecting and cancelling keep working as they do now.

Right now CreateAudioTextNoteActivity owns a MediaRecorder, a MediaPlayer, a VisualizerView and a System.Timers.Timer. It wires click handlers on beginRecord, finishRecord, beginRecordText, playAudio and stopAudio, and adds the visualizer to visualizerLayout in OnCreate. beginRecordTask swaps the buttons and resets the text. It stops any playback, deletes the previous file, and picks a fresh name into CreateAudioTextNoteParcel.audioFilePath. It then starts a recorder limited to recordingTimeLimit (150000 ms) and a 100 ms timer. That timer shifts a 64-byte trace and scales MaxAmplitude from 0..32767 to 0..255. finishRecordTask releases the recorder and shows playAudio only when a path exists. RejectTaskActivity holds its own copy of all this, and its beginRecordTask already differs because it never hides stopAudio. The cause is plain duplication.

I want one class that owns the whole footer. It takes the Activity, finds the same view ids on it, and keeps the recorder, player, visualizer, timer and the recorded file's path as its own state. Each activity then holds a single field and creates it in OnCreate, where the wiring code used to be. I don't want to go further and make startVisualizer a shared static helper, or move the rest into a base class. The create screen derives from baseActivitySaveNote and the reject screen from baseActivityPreview, so a shared base would mean reshaping two hierarchies. A static helper would also still leave each screen managing its recorder, player and timer fields. Holding the path inside the class also gets rid of the reliance on each parcel's static field while the user is still recording.

The path handling needs care. Today the parcel field is written the moment recording starts. Once the class holds the path, each activity copies it into its parcel at send time, right after stopping everything: CreateAudioTextNoteParcel here, RejectTaskParcel on the reject screen. In the create screen's send path that copy has to happen before the check that rejects a task with no text, no audio and no image. Otherwise a voice-only task would be refused. Anything else that reads CreateAudioTextNoteParcel.audioFilePath before send would now see a stale value, so I still need a look for other readers.

Cancelling keeps its order. It stops recording and playback through one cleanup call, then deletes the audio file through the shared class, then deletes the attachment and finishes with Result.Canceled. The cleanup has to stop the timer before releasing the recorder, because the timer reads MaxAmplitude on a pool thread. It also has to tolerate being called when nothing is recording or playing, since send and cancel both call it without checking whether anything is.

Other things follow from this. Both layouts must still use the same six view ids, or the constructor will fail on a null view. The recording limit and its comment move into the new class. The reject screen drops its now-unused Android.Media, Android.Text and System.IO imports. In this file I need to check whether System.IO and the others are still needed, for example by deleteAttachmentFile, before removing them. The silent catch blocks around start and stop keep their current swallowing behaviour. A failed start can still leave a path pointing at no file, as it does today.

A test should pin down three things. Sending after a recording carries the recorded path in the parcel. Cancelling removes the file and leaves no path behind. Starting a second recording deletes the first file before a new name is picked. On the reject screen it should also show that stopAudio is hidden when recording starts, which is the drift this work removes.